The service planning screens can't track unsaved edits or pending deletions on a run, and runs don't carry their service code. Day templates don't say which date their services are stored under, and nobody can see who changed a day's availability and when. Planners need all of this to manage a day's runs safely.

The business objects under ServiceBO are what the app and server exchange. A ServiceAvail holds things like ResGroup, Driver and DepartureNote, but nothing that says which service code it belongs to. It also has no way to mark a row as changed on screen or queued for deletion. The template object has Note, Colour and Active, but no date under which its services are kept. There is also no type for the server's availability log. So I'm adding ServiceCode plus IsEdited and IsDeleted flags to ServiceAvail, a ServiceDate to the template, and a History class. History has LogDateTime, UserCode, ServiceCode, ServiceDateTime, LogActionE as an int and Detail.

The add-service popup sets ServiceCode from the chosen service. The history popup lists Get_History results and casts LogActionE to Log_ServiceAvail.eLogAction, so the int has to match that enum. I'm keeping it as an int rather than the enum so the DTO stays plain. The flags have to stay client state. The save path probably needs to act on IsDeleted, and that still needs a look. A test should round-trip these fields through JSON and check that deleted rows are removed when saved.